When a run only meets files dated up to 2012 or undated, it logs them as out of range and leaves nothing in the done list. The next run, with a newly dated file, then fails to archive and record it. Later runs should still archive and record new files.

Today the program reads inddone.xml when the file exists, and builds a fresh DataTable with a single column only in the else branch. If a run records no row, as when every file is out of range, the saved list probably has no table in it. Reading that back gives a DataSet with zero tables, and the code later reads column 0 of the first table, so the next run breaks before it can archive anything. The trouble is not the range filter but a saved list that comes back empty.

Rather than avoid saving an empty list, or special-case the read, I will create the table whenever inddone.Tables.Count is 0 after the optional read. That covers both a missing file and a saved file with no rows, using the same shape a new list gets. The existing out-of-range test should go on to add a 2015 file and run again. It should then assert that both zips appear, 02_03_2015_new.ind.zip and 02_03_2015_new.out.zip, and that new.ind is recorded.